In the function properties panel, adding, removing or changing an argument alters the controller's argument list right away, before the undoable action runs. Undo then has no true "before" state to go back to. Argument edits should undo and redo cleanly, restoring the exact previous list.

AddArgument, the remove-argument handler and the type-picker callback all take m_controller.args into a local, edit it, and then call UndoManager.DoUndoableAction with a delegate that assigns the list. The getter probably hands back the live list, not a copy. If so, the edit has already reached the controller before the undo manager records anything. Any snapshot it takes would then hold the new list, and undo would do nothing. Setting the same reference back may also skip change notifications.

The fix is to build a fresh ResourceList<int> from m_controller.args in each of the three places and edit only that copy. The controller's own list stays untouched until the delegate assigns the copy. I am not changing the getter to return a copy, because other callers may rely on the current behaviour. I still need to check that ResourceList has a copy constructor. A test should add, remove and change an argument, then undo each step and confirm the controller's args are back to the old contents.